AngleBetween2D gives back a signed angle, but its callers treat the result as an unsigned magnitude and work out the direction themselves. So negative values slip through wherever the pair turns clockwise about the axis. The function should return the plain angle between the two projected vectors, 0 to 180 degrees, and leave the sense to the caller.

At present AngleBetween2D projects a and b onto the plane normal to axis k, with i = (k+1)%3 and j = (k+2)%3. It takes DAtan2 of the cross term a[i]*b[j] − a[j]*b[i] over the dot term, so the result lies in (−180, 180] and is signed by the right-hand rule about +k. Callers probably add their own sense from a component, a cross product or the rotary direction, so a negative result from here gets its sign applied twice or gets lost. The fix I'm choosing is to take the absolute value of the cross term before DAtan2. The dot term keeps its sign, so the quadrant and the obtuse angles stay right, and the range becomes [0, 180]. I'm not negating results in each caller, because the contract should state the magnitude only. I'll update the doc comment to match.

Edge cases: when the vectors are antiparallel the result is still 180, and when they are parallel it is 0. A zero-length projection gives whatever DAtan2(0, 0) returns, which still needs a check. Tests should show that swapping a and b gives the same value, that a clockwise 90° pair now returns 90 rather than −90, and that the results for k = 0, 1 and 2 agree. I also need to audit every caller to confirm that none of them depended on the old sign.